Reminders never reach the device today. The game keeps track of a reminder and shows it on the settings debug line, but nothing is ever scheduled. The main reminder's saved id is always 0. The egg, daily reward, one-week and two-week reminders are never set. Turning notifications off has nothing real to cancel.

What is wanted is real local notifications on Android:
- the egg reminder arrives when the egg is ready, never early;
- the comeback reminders stay pending;
- turning the setting off leaves no reminder at all.

The debug panel also needs tools to fire or clear reminders, so this can be checked by hand.

Right now `NotificationsState` does the bookkeeping and stops there. The main-notification path returns 0 as the id, `CancelNotificationsById` is empty, and the one-week, two-week and daily-reward methods cancel their fixed ids (7, 15, 5859) but never schedule anything. So a saved `NOTIFICATION_ACTIVE_ID` of 0 is not a real handle, and there is nothing for the device to deliver.

The fix is to hand every reminder to `AndroidNotificationManager`:
- The main one schedules through it and keeps the id it returns.
- Cancel-by-id goes through it too.
- The fixed-id reminders schedule through a small helper. The helper respects `notificationsEnabled`, so switching the setting off leaves nothing pending.

I could turn the target time into a delay with truncation. I round up with `Math.Ceiling` instead, so a reminder never fires before its time. This matters most for the daily one, which should land at exactly 00:00:00, and its time comes from the date `DailyRewardUI` has just saved.

The test host has to behave like a device for any of this to be observable. The "later" command should send focus and pause broadcasts around the clock skip, because the app is away while time passes. The "show" output should list reminders delivered since the last look and reminders still pending. The debug tools also need three buttons on `NotificationsActions`:
- clear all reminders;
- schedule one in a minute;
- schedule the main one in three minutes.

The egg test now pins down several things:
- Coming back after 2 minutes, before the egg is ready, withdraws the egg reminder and leaves exactly ids 7 and 15 pending. That the withdrawal happens on focus is probably done elsewhere, which I still need to check.
- The saved id is positive.
- After a reload, the debug line shows that id and its date.
- After 10 more minutes, the delivery time falls within a second before the saved date. The saved date loses sub-second precision, so "not early" is checked against that window.
- Toggling notifications off, then more time away, leaves no "reminder" text at all.

The debug-tools test checks that the one-minute reminder shows as pending with id 1 and that clearing removes everything. The daily-reward test and the state unit test also need to follow: a pending 5859 at midnight, the returned id being present in `Pending`, and `Pending` being empty after disabling.